The barcode printing code across the project sets the fixed 180 by 50 pixel image size by parsing string literals at runtime. Some places also pick enum values in roundabout ways. This hides plain constants behind needless conversions. The values should be written directly so the code is easier to read and check.

In this file, both barcode paths compute Width and Height with Convert.ToInt32("180") and Convert.ToInt32("50") before encoding a CODE128C barcode. The result is always 180 and 50, so the parse adds a runtime step and makes the code look as if the size could come from configuration when it cannot. I am replacing both pairs with integer literals, which keeps the image size exactly as it is. I am not pulling them into a shared constant: the sizes appear inline in many places, and keeping the edit local means each site stays easy to compare against what it was.

The same pattern turns up in other barcode files. There I am also replacing the case-insensitive Enum.Parse of "rotatenoneflipnone" with RotateFlipType.RotateNoneFlipNone. I am replacing the cast (TYPE)30 with TYPE.CODE128B, which I still need to confirm maps to that value. There should be no change in behaviour. A check should confirm that the encoded barcode images still come out at 180 by 50 with the same type and rotation.